Loading scenario progress for a player who has no save files yet throws a FileNotFoundException, so a brand-new ID cannot play. Such a player should start with no scenarios finished, and their save files should be created so later loads work.

Right now ReadScenarioSave builds the Theory path from ID and opens a StreamReader on it straight away, so an unknown ID like "nobody" throws FileNotFoundException. The existing test even asserts that throw. The write path's comment also says a crash between delete and write leaves no file and the next read throws. Both cases should instead start the player over. I'll check for the Theory file before opening it. If it is missing, I set TheoryScenarioFinishSave and PracticeScenarioFinishSave to fresh zeroed arrays of 8 and call WriteScenarioSave, so the normal read that follows works on real files.

The short-file and non-number cases still throw, so that comment stays, minus the missing-file part. The write-side comment needs its wording changed too. The test should read "nobody" without throwing and assert that both arrays equal new int[8] and that nobody_Practice.txt now exists. Its finally block has to delete both nobody files so reruns start clean.